In the workspace manager, Duplicate only adds a "Name - copy" row to the list. No real workspace copy is created, and nothing is added to the workspace's file. The copy should exist as an actual workspace under the dialog's chosen name, so it persists and can be used.

Right now the Duplicate handler works out a unique name by appending " - copy" until no DummyWorkspace in Model.Spaces has that name. It then pushes a new DummyWorkspace into Model.Spaces that reuses the source's UniqueName. That row is only a display entry, so nothing is written to any RUI file. The view model does have DuplicateNewWorkspace, which copies CurrentWorkspace and attaches the copy to the current workspace's parent file, but it names the copy with a GUID and takes no name from the dialog. I'll route the dialog through that method and pass in the name it computes. The copy should get its name from the dialog, not a GUID. I also need to revisit ReturnCopy's second argument so the copy gets fresh ids and doesn't share the source's UniqueName. I'll drop the comment about keeping UniqueName.

The view model already raises a change notification for Spaces after the copy is added, so the grid should refresh without the dialog adding its own row. One edge case is a null CurrentWorkspace: the method returns early, so nothing is added. A test should check two things. The grid should show "Drafting - copy". The workspace list should now include "default.Drafting - copy" alongside the originals.